The thermal and catalytic incinerator classes pass the bare numbers 49 and 50 as their unit operation type IDs. Nothing ties these values to the converter dispatch that relies on them. Tie each incinerator's type ID to its named incinerator type so the two places cannot silently drift apart.

Right now SulsimThermalIncinerator hands 49 to the SulsimUnitOperationBase constructor, and SulsimCatalytictIncinerator hands 50. The converter dispatch in HYSYSConverterHelper is switching from literals to named cases. It will match the incinerators on CommonHelper.SulsimConvertHelper.SulsimUnitOperationType.ThermalIncinerator and CatalyticIncinerator, cast to int, and route both to STH_IncineratorConverter. If these constructors keep their literals and the enum values ever differ from 49 or 50, an incinerator would quietly miss its converter. So I'll pass the same enum members, cast to int because the base takes an int. Reusing that enum keeps producer and consumer on one source of truth. I'm not introducing a separate constant here. The class name "Catalytict" looks odd, but I'm leaving it alone to avoid touching callers.

The enum values should be 49 and 50 so that existing saved data and dispatch behave as before. I still need to confirm that in SulsimConvertHelper. A test should construct each incinerator, assert the type ID it reports, and check that it still resolves to the incinerator converter.